When a WebDAV server redirects to a different host and the site has not enabled cross-host redirects, the refusal arrives as an IOException. It is treated differently from an HTTP failure and is probably repeated even though the server will give the same answer. It should surface as an HTTP request failure that is not retried. When the site enables cross-host redirects, the redirect should be followed. Both behaviours need a test.

NextHop in the WebDAV client refuses a redirect in three cases. The first is when the hop count would reach MaxRedirects or the scheme is not http/https. The second is when it would leave HTTPS for plain HTTP. The third is when it points at another host or port while WebDavCrossHostRedirect is off. Each refusal currently throws IOException. The server's answer is deterministic, so repeating the request is pointless. I expect RetryPolicy treats an HttpRequestException with no inner exception as not worth repeating, but I should confirm that in its code. Throwing HttpRequestException from all three branches, with the same messages, gives that behaviour and also reports the failure as an HTTP-level error. I would rather do this than add a new exception type or special-case these messages in the retry logic. I will note the intent in a comment on NextHop.

The test needs a 307 redirect from 127.0.0.1 to the DAV port under the name "localhost". The host name and the port both differ from the site's, so sameHost is false. A small redirect helper server provides this. Two sites differ only in WebDavCrossHostRedirect, set to true or left null. The test should pin down that the refused site's ConnectAsync throws HttpRequestException, and that the allowed site connects and lists a file written beforehand.